The App class can only be created with a unit id, but some launch paths have none to give. Its online check also always probes the remote host on port 443, so it wrongly reports offline when the service listens on a different, configured port.

Today the App constructor requires a unit_id string. Its comment says the connectivity handlers dispose a toast built from a config that must exist before any connectivity event fires, yet the class probably has no field holding that config. I will declare a ToastConfig field on App and give unit_id a default of null so callers without a unit id still compile. The constructor body then has to cope with a null unit_id, and I still need to check how it uses the value.

The connectivity handler checks IsConnected and then calls IsRemoteReachable on ServiceConstants.RemoteHost with port 443 and a 5000 ms timeout. I will take the port from ServiceConstants.RemotePort, which probably has to be added next to RemoteHost, keep the 5000 ms timeout, and fix the comment to match. Other pages, such as the quiz finish flow, still pass 443 and probably need a look. A test should show that the online state follows reachability on the configured port and that App can be built without a unit id.